The header comment at the top of the startup file no longer matches what the startup code does. It says later scenes get only a root with SceneRoot, that the Game scene and unit prefabs are filled for a level, and that only fields of the game's own types are set, with state machines from Resources/FSM. Two stray comments in the prefab-type table also point at nothing. The comments should describe the current behaviour so readers are not misled.

The file's opening comment describes this startup code as what Unity's player does around the game's code. It claims every scene loaded later gets a root with its SceneRoot, that it fills in what the Game scene and unit prefabs hold, and that the state machines named by fields come from Resources/FSM. The code has probably moved past that. Later scenes also get the game's scripts that scene holds, the unit prefabs are built from the rules, and fields get scene states as well as state machines from Resources, all set before any Awake. I want the header to state those facts and to drop the narrower "of the game's own types" qualifier, which I believe no longer holds.

Inside the table that maps field names such as "ChapterStarMeter.ChestPrefab" and "SystemPopup.buttonPrefab" to component types, there are two comments: "Then its RectTransform." and "Then the LocalizedText under it." They read as notes about extra parts built for the entry that follows. Nothing in the table entries does that now, since each entry only names one type, so the comments are leftovers. I am removing them rather than rewording them, because the dictionary carries no such information.

This is comment-only work. No behaviour changes, so no test is needed. Before settling the wording, I should check the scene-loading and prefab-building code elsewhere in the file to confirm the header's claims. In particular, I need to confirm the before-Awake ordering and that the lookups cover scene states from Resources.